The Version 14 app-state client cannot represent several states the instrument now reports. These include tissue-find scan setup, preview scan, FOV selection, the clean workflow steps (begin, load instrument, load bottles, tray and bottle remove/load, rinse, tray present), the error screen and the login screen. Incoming values with these names fail to deserialize. Version 14 should recognise them the same way the Version 13 and Version 15 clients do.

The Version 14 AppState enum currently ends at GeneralUnloadReagentTrayComplete. Its doc comment explains that new states are appended at the end so the numbers of all existing states stay unchanged. When the service sends a state string such as "CleanRinse" or "LoginScreen", nothing in the enum matches its EnumMember value, so the client cannot map it. The same set of states is being added to the Version 13 and Version 15 clients. Version 13 gives them explicit values 121 through 133, and CleanRetry is being added as a trigger in several versions. Version 14 needs to keep pace.

I'll append the thirteen members after GeneralUnloadReagentTrayComplete, each with an EnumMember value identical to its name, and keep the existing entries in place. That follows the append-only rule in the comment. I won't reorder or insert them anywhere else, because that would shift implicit ordinals. Version 13 pins explicit numbers, but I rely on position here, as this file already does. Whether the Version 14 ordinals end up matching Version 13's 121–133 depends on how many members precede them, and that still needs a look. A test should round-trip each new string through serialization and confirm that the existing members' integer values are unchanged.